Several actions in the train reservation site work for anyone who can reach the URL. A visitor who has not signed in as admin can delete users, comments, timings and fares, or change timings and fares. Any signed-in rider can delete another rider's reservation by guessing its id. Registration, login and reservation deletion are also triggered by plain GET links that carry the password in the query string. Admin changes should need an admin session. Riders should only be able to delete their own reservations. These state-changing requests should only be accepted as form posts. The tests should confirm this behaviour.

Today the admin controller's `DeleteComment`, `DeleteUser`, `DeleteTimings`, `DeleteFares`, `SetUpdatedTimings` and `SetUpdatedFares` never look at the session. The users controller's `DeleteReservation(int id)` passes the id straight to `ipr.DeleteReservation` and answers any verb. The tests in this class match that behaviour. `NewUser` registers through a GET with the password in the query string. Logging in is a GET to `/Home/Login`. The reservation id is scraped from a `DeleteReservation?id=` link. The admin tests never log in as admin at all.

On the admin side, I want each mutating action to return early when `Session["admin"]` is null. The JSON actions return `Json(false, ...)`, which keeps the response shape callers already parse. The two `SetUpdated...` actions redirect to the home page. An action filter would also work, but the controller already does its work inline per action, and the guard is one line each, so I keep it local. For reservations, I mark `DeleteReservation` with `[HttpPost]`. Before deleting, I check that the id is among `ipr.GetMyReservations(Convert.ToString(Session["username"]))`. With no session, `Convert.ToString` turns null into an empty string, so the lookup probably finds nothing and the answer is `false`. I still want to confirm that `GetMyReservations` copes with an empty name. Login and register likewise become POST-only. The reservations list probably has to render a small form with a hidden `id` field in place of the link, and that view still needs a look.

In this test class, `NewUser` switches to posting the register form. I add a `LogIn(Browser, name)` helper that posts `UNAME`/`PASS` and asserts the body is `"true"`. That way a broken login fails where it happens, not later as a confusing missing `<td>`. An `AdminLogIn` helper posts the admin credentials to `/Admin/Verification`. The admin tests call it before any mutation. The class now keeps the `SiteFixture` so it can open a second `Browser` with its own cookie session.

The reservation test is where the new rules get pinned. It reads the id from the hidden `name="id" value="` field of the owner's list. It then logs in a different, freshly registered rider in a separate browser, and expects that rider's POST to come back `"false"`. A GET to `DeleteReservation` from the owner should now be a 404, since the action only accepts posts. Only after that does the owner's POST return `"true"`, and the list no longer contains a delete entry. The order matters: the foreign attempt must come first, so the reservation still exists when it is refused.

The user deletion test checks the admin guard directly. It expects `"false"` from `DeleteUser` before the admin login, `"true"` after it, and `"false"` again once the user is gone. That second `"false"` comes from the repository, not the guard, so both paths are covered. The comment, timing and fare tests only gain the admin login before their mutations. Without it, the redirect from `SetUpdatedTimings`/`SetUpdatedFares` would quietly leave nothing to read back.

Elsewhere, the registration and login test moves to posts and also asserts that a GET login is a 404. Any page or script that still links to these actions with GET, including the reservations view and the client-side login and register calls, probably has to be updated in the same change.